The game screen's logic for picking a power-up that serves the level goals no longer builds against the current power-up helper and the current set of power-up types. It should compile again and keep choosing power-ups for tile, hidden-object and blocker goals as before.

When filtering goal cells, the game screen calls PowerUpsHelper.CanBreakItem with named arguments armor and combined. The helper's parameters now carry different names, so the call has to use needBreakTile and onlyBlocker. The values stay the same. needBreakTile is true when the cell has armour and the goal is Tile or HiddenObject, and onlyBlocker follows goal.IsBlockerGoal. Renaming the arguments keeps intent readable and avoids depending on parameter order. Goal cells for hidden objects are now gathered under GoalType.HiddenObject rather than Poison, which fits the HiddenObject check here.

The switch over power-up types has empty cases for ScoreStar, Bonus1, Bonus2 and Hammer that only break. Those members probably no longer exist in PowerUpType, so I drop the cases. I keep the break that ends the Stripes branch so Stripes still returns true and Shuffle is unaffected. A test should check that a power-up is still skipped when it breaks fewer goal cells than RequiredCount, including armoured hidden-object cells.